The OperateLog Excel export includes soft-deleted entries, while the list view leaves them out. An exported file therefore holds rows an admin cannot see on screen. The export should return only the entries the list shows, matching how the other admin exports are being brought in line.

Today the OperateLog export calls AdminContentOther.IndexData for one page of up to 20000 rows, ordered "Id desc". It selects only TableEnName and OperateMan and passes an empty extra-condition string. With no Status filter, rows marked Status -1 come through as well. The existing comment even says soft-deleted entries are included. The list view's IndexData action probably passes " and Status>-1", which is what makes the two disagree. I should confirm that in the same controller before matching it.

The fix is to pass the same " and Status>-1" string in the extra-condition slot. That is the seam the call already has. It is simpler than filtering dictList afterwards, which would also shrink the result below the 20000 cap instead of filling it with live rows. I am applying the same string to the other admin exports so they stay consistent. The comment needs rewording to match. A test should show that a Status -1 OperateLog row is absent from the export while Status 0 rows still appear.